The analyzer UI no longer builds against the current sequence analyzer interop. The interop's message status and rule severity enums now use shorter member names. This window still refers to the old prefixed names: the MessageStatus_ and RuleSeverity_ forms for active, ignored and hidden statuses and for error, information and warning severities. Those references need to match what the interop actually exposes so the project compiles again. Hiding, ignoring, reactivating messages, filtering by display mode, finding the first error, and choosing severity icons must all behave exactly as before.

This window switches on and compares against two interop enums. Pressing Delete while showing active messages, and the Hide menu item, both set messages to MessageStatus_Hidden. The Ignore path sets MessageStatus_Ignored with a justification, and Make Active sets MessageStatus_Active. ShouldDisplayProjectMessage pairs each status with a DisplayMode: active with ShowingActiveMessages, ignored with ShowingMessagesIgnoredByProject, hidden with ShowingFixedMessages. The first-error search and the severity-to-icon switch use RuleSeverity_Error, RuleSeverity_Information and RuleSeverity_Warning. None of those prefixed names exist in the interop any more, so this is purely a compile problem.

The interop now exposes MessageStatus.Active, MessageStatus.Ignored and MessageStatus.Fixed. It also exposes RuleSeverity.Error, Information and Warning. The hidden status is now called Fixed, and the UI already calls that view ShowingFixedMessages, so the names line up better than before. I am not renaming the UI's own identifiers, such as mHideMessageMenuItem_Click or the DisplayMode values. They are not broken, and renaming them would widen the change for no gain. I also considered adding aliases or a mapping layer, but that only keeps stale names alive. Referring to the interop members directly is simpler.

The renaming in the interop is not uniform, so I must not guess a pattern. RuleSeverityNoAlarm and RuleSeverityDefault apparently keep their long names. RuleSettingType uses names like RuleSettingTypeBoolean with no underscore. Other files in the project refer to these enums too, including the rule editor severity combo box, the rule drop lists, a Utilities-style helper with GetSeverityString and the severity image lookup, the rule setting input windows, and an EditorSupport test. Each of those needs checking against the interop's actual member names. A wrong guess such as Disabled or ItemDefault would just move the build error elsewhere. In this file, the severity icon switch keeps its default branch, so unrecognised severities still get UnknownSeverity.ico.

Behaviour should not change, provided Fixed is the same underlying value that Hidden used to be. That is probably so, but I want to confirm it in the interop. Otherwise, messages saved as hidden in existing project files would land in the wrong view. A test should hide an active message and check that it appears only when showing fixed messages. It should ignore one and check that it appears under ignored-by-project, then make it active again. It should also check that the first-error index and severity icons are still right for error, warning and information messages. The existing test asserting a Warning severity after analysis already covers part of this.